In the Armory, the per-weapon array of FireSettings and the private method that fills it are both named after "shop items". They actually hold the fire settings for each weapon's currently unlocked level, which drive burst size, reloads and ammo clamping. The name is easy to confuse with the shop's item categories and misleads anyone reading the reload or ammo code. The array and its loader should be renamed to say what they hold, everywhere they are used across the partial class. Gameplay must stay exactly the same.

Today Armory keeps a private array of FireSettings called shopItems. LoadShopItems fills it from PlayerController.Instance.WeaponPresets, one entry per preset. Each entry is the Levels element picked by GetNamedCounter for that preset's WeaponType name. The same method sizes CurrentAmmunition to match, fills every slot with that weapon's burstCount, and then sets the slot indexed by Constants.ShopItemCategory.GrenadeMagazine to 6. Awake calls the loader so the data exists before Start. ResetWeapons in the other part of the partial class calls it again before SelectWeapon. The array is read on every reload and ammo change: the HUD reload ring divides current ammo by burstCount, Reload refills to burstCount, and AddAmmunition clamps between 0 and burstCount. A read-only property also hands the array out.

Nothing here is broken. The problem is the name. These objects are not things for sale. They are the active fire configuration per weapon, and calling them shopItems suggests a link to the shop and to ShopItemCategory that doesn't exist. Anyone following the burstCount logic has to stop and work out that "shop item" means "fire settings for the equipped level". I want the field to be fireSettings and the loader to be LoadFireSettings, matching the element type, with the comment in Awake reworded to match.

I'm keeping this a pure rename. I could wrap the array in a new type, or fold the loading into the property, but that would mix a behaviour-neutral cleanup with structural changes and make regressions harder to spot. The public property that returns the array already has its own name and outside callers may depend on it, so I'm not touching it here. Only the private field and private method change.

Because the method is private to the partial class, every reference has to move with it. That includes the ResetWeapons call in the other file, which otherwise stops compiling. I'll also search the project for the old method name as a string, in case anything reaches it through SendMessage or Invoke. Renaming a private method would silently break that kind of call rather than fail the build. The field has no serialization attribute in its declaration, so it probably isn't serialized and no inspector data should be lost, but that is worth a quick check too.

There is one thing I'm deliberately not changing. CurrentAmmunition is indexed by weapon type, yet the grenade slot uses a ShopItemCategory value. That only works if the enum values happen to line up. It looks questionable, but fixing it is a separate behavioural change and needs its own look. Folding it into this rename would make that harder to review.

For testing, the point is to show nothing moved. After Awake, each weapon's entry should be the Levels element selected by its named counter. Each ammo slot should equal that entry's burstCount, except the grenade slot, which should be 6. Calling ResetWeapons after raising a weapon's counter should reload the new level's settings and refill ammo. Reload should still consume a clip and refill to burstCount. AddAmmunition should still clamp at 0 and at burstCount, and call Reload when the current weapon hits zero. A clean compile across both partial files confirms no old reference remains.